The files in the AppDomainExtension layer have gathered long blocks of using directives over time. Many of them point at Fdt, Cynorix.Datatypes and carrier namespaces that the code no longer uses. This makes the real dependencies of each file hard to see. Each file should import only what it uses, and the build should be unchanged.

This file opens with a long list of using directives covering Fdt, Cynorix.Datatypes and many AppDomainExtension sub-namespaces. Examples are Carriers.Void, Carriers.Primitives, Carriers.Array, Carriers.Interface, Manager and UtilityClasses. They look copy-pasted across a family of similar files, since sibling files carry almost the same blocks. I plan to keep only what the body appears to need: Fdt, Fdt.Frame, Fdt.Frame.Storage, Cynorix.Dtm, Cynorix.Communication, AppDomainExtension, Proxy, Marshaller, Carriers and Carriers.Parameter. I will also keep the System and remoting imports at the top.

The risk is that a directive I drop was still resolving some type or extension method. Removing it would then break compilation, or make a name silently resolve to a same-named type in another namespace. I should rely on the compiler and IDE unused-import analysis rather than guess, and do the same for the sibling files. One sibling file still imports Cynorix.Frame and Carriers.CynorixProgress, which should point at the Fdt equivalents. No behaviour changes, so the test is simply that the solution builds cleanly and the existing tests still pass.